The curve manager's Excel button has no test, so nothing checks that compared curves actually reach the sheet: the header and the converted RPM values. The FAN option test also accepts "at least one" row. That was only tolerable while the IDC server and the program's own database were the same file in the tests, so each write landed twice. Now that they are kept apart, the tests should pin down exact counts: one row on each server and one row in the list. Duplicates or a missed copy should fail the test.

Today the FAN option test adds OPT-9 through BT_ADD and then asserts that the program's FANOption table holds at least one matching row. That loose bound covered the old setup, where CNN and CNN_IDC pointed at one file and the double write produced two rows. The neighbouring tests for system messages and standard drawings now treat the two servers as separate. So this test can say exactly what the program should do: one row in the program's FANOption, one row in the IDC server's FANOption, and one non-new row in the form's DataGridView. Asserting on the grid matters because a list built from both sources, or reloaded twice, would show the row twice even when both tables are correct. I check Material_Casing as before, against the single row.

The Excel export of the curve manager has no coverage at all. I drive it the way a user would. I seed the standard model and put the current cell on the first row of DataGridViewStd. I enter RPM 2000, impeller 500 and density 1.2, then add the curve with BT_STD_ADD and press BT_EXCELL. The program shows Excel before it fills the sheet. The test's Excel double therefore writes its contents to Excel\Book1 under the base directory only when the application goes idle. So I raise Idle explicitly and only then read the file. I delete Book1 first, so a file left over from an earlier run cannot satisfy the assertions.

The sheet assertions stay coarse. The header has to contain C-NO, CURVE TYPE, INDEX, RPM and 변환RPM in that order. A data line has to carry the seeded RPM of 1000 next to the converted 2000. That checks the column layout and that the converted RPM lands in its own column, without tying the test to every cell the export writes.